The comment on RectF.Union says what happens when the rectangle itself is empty. It says nothing about an empty argument. Callers building bounds step by step need to know, and a test should lock it in, that merging an empty rectangle leaves the current bounds as they are.

Union first checks whether this rectangle is empty and, if so, takes r whole and returns. It then returns early when r is empty, and otherwise takes Math.Min of the origins and Math.Max of Right and Bottom. The second guard probably repeats what the min/max arithmetic already does. That holds if RectF.Empty stores values that never win those comparisons, for example an origin that never beats a real one and edges that fall below any real Right and Bottom. I need to confirm how Empty, Right and Bottom are defined before dropping the guard. If Right or Bottom of Empty could come out as NaN, Math.Max would pass the NaN through, and I would keep the check instead.

Empty unioned with Empty still goes through the first branch. I will spell out the empty-argument rule in the doc comment. The test should start from RectF.Empty, union in a few points, then union RectF.Empty and assert the rectangle is unchanged. The geometry tests compare structs with Assert.Equal, and the matrix types treat their default value and the identity matrix as equal even though the stored fields differ. So they need Equals and GetHashCode overrides that agree with their == operators.